Sound effects ignore the volume and pitch they are given: any sound with a volume above zero plays at the toolkit's defaults. They also cannot be stopped. Stopping by id does nothing, and cancelling a sound's stop token has no effect. Looping or long sounds therefore keep playing after the effect that started them ends. Sounds should play at their requested volume and pitch, and should be stoppable by id, by their token, or all at once when no id is given.

Right now `SoundEffectHandler.PlaySound` calls `BFAudioManager.PlaySound(name_)` only when volume is above zero, and discards volume and pitch. `StopSound` is empty because the manager returns nothing that could be stopped. The fix starts in the manager. It returns the `AudioObject` from `AudioController.Play`, passes the volume and delay through, and sets the pitch on the result. It returns null when the name is empty. This handler converts the `FixedPointNumber` values to float through `ToDouble` and keeps each started sound in a dictionary keyed by id. A null id goes under the empty string so the sound can still be stopped by a stop-all.

I keep a list per id rather than a single object, because one UX object may start several sounds under the same id. If a token is given, I register `sound.Stop` on it. With an id, `StopSound` stops that id's sounds and removes the entry. With a null id, it stops every entry, iterating over a copy of the keys so the dictionary can be removed from during the loop. A null sound is skipped. The callback still runs at once, since the toolkit reports no end. Stopped-by-token sounds stay in the list. Stopping them again later should be harmless, but that is worth checking. Tests should pin volume and pitch reaching the toolkit, stop by id leaving other ids playing, stop-all, and token invocation.